When an RFI is deleted locally, the activity history of any other work item that shares its entity id gets wiped too. For example, an issue with the same number loses its activity. The activity log rows are filtered by entity type, but their properties and change logs are not. The result is orphaned or missing history for unrelated items. Deleting a work item should remove only that item's activity logs, properties and change logs, and leave other types' records untouched.

DeleteActivityLogsForEntity already takes a collection of WorkItemEntityType and uses it when it deletes the ActivityLog rows. Before that, it deletes properties and change logs through DeleteActivityLogPropertiesForEntity and DeleteChangeLogs, which take only the entity id. Their queries join ActivityLog and filter on EntityId alone. So when an RFI and an issue share an entity id, deleting the RFI removes the issue's properties and change logs. The issue's ActivityLog row survives, but its details are gone.

The fix is to carry the entity types through to both child deletes. Each method gets an optional trailing entityTypes parameter. When it is non-empty, each SELECT gets an "al.EntityTypeId IN (...)" clause built from the enum's integer values. These are the same joins that already exist, so no new query is needed. The integers come from an enum, so inlining them is fine. Making the parameter optional and placing it after the transaction keeps existing callers compiling and keeps their current behaviour when they pass nothing. A null or empty collection means no filter, which matches today's semantics for those callers. The interfaces for both repositories need the same signature change. DeleteActivityLogsForEntity passes its entityTypes along, and its comment should note the type scoping.

The test should set up an RFI and an issue activity log under the same entity id, each with a property and a change log. It then deletes the RFI through the repository. Afterwards, exactly one of each row should remain: the ActivityLog, ActivityLogProperty and ChangeLog rows that belong to the issue's log. That pins down both the log filter and the two child filters.